The planning migration in Migrate has two problems. First, it pages through plannings in batches, and deleting plannings along the way causes later plannings to be skipped, so some are never assigned a matter or cleaned up. Second, the returned status reflects only the last planning save, so an earlier save failure is hidden by a later success. Every planning needs to be visited exactly once, and the migration needs to report failure whenever any planning save fails, not only the last one.

Today the loop loads each batch with a skip of i times batchSize, sorted by Id ascending. In the same pass, plannings without activities are deleted, and so are plannings whose save fails. Once rows are deleted, the rows after them move toward the front. A skip computed from the original positions therefore jumps past rows that have not been read yet. Status is also assigned directly from planning.Save(). That overwrites the result of base.Migrate and every earlier save result, so the method returns only what the last save produced.

For paging, I'll keep a running count of deleted plannings and subtract it from the skip. Deletions always remove rows the loop has already loaded, and those rows sit before the next page in Id order, so the adjusted skip lands exactly on the first unread row. The pass count is still computed from totalCount, and the loop already runs one extra batch. After deletions the trailing batches just come back empty, which is harmless. The subtraction is on uint values, but the deleted count can never exceed i times batchSize, because only rows already loaded get deleted, so it cannot underflow. I'm choosing this over re-querying the count or always loading from a skip of zero: each page still returns kept rows, so skip zero would break. The subtraction is the smallest correct fix.

For status, I'll save into a local and copy it to status only while status is still Success. The first failure then wins, and a failed base.Migrate result is never overwritten. The comments need updating to match. A test should create more than two batches of plannings that mix deletable and valid ones, check that every survivor gets its MatterId, and check that an early save failure followed by successes still returns a failure.